Two bugs in the scheduled-task panel. When a task is paused and then resumed, it does not always start timing again: tasks of the second timing type never fire after re-enabling. Also, the tip for weekday-limited daily schedules omits the time, so users cannot see when the task runs. Both need fixing so resumed tasks actually run and every daily tip shows its time.

Right now the toggle handler starts only Timer1 when status flips to enabled, and stops only Timer1 when it flips off. The control clearly has a second timer, Timer2, which is probably meant for tasks whose mytimetype is not "0". So resuming a task of that type starts the wrong timer, and pausing it leaves Timer2 running if it was running. I'll pick the timer based on mytimetype ("0" gets Timer1, anything else gets Timer2) when enabling. When disabling I'll just stop both, because stopping an idle timer is harmless and that avoids branching. It's still worth checking how RunTask starts timers on load so the two paths agree.

For the tip, the plain daily case appends everytime, but the three weekselect special cases ("012345", "123456", "12345") overwrite mytip without it. I'll append everytime to each. A test should toggle a type-1 task off and on and check that Timer2 runs, and should check each of the weekday tips ends with the time.